The binding for the Zebra SDK's internal comm classes breaks when a namespace named `Android` is reachable from `Com.Zebra.Sdk.Comm.Internal`. The static `implementingClasses` property's getter and setter then fail to resolve the runtime's `JavaSet` type. The code needs to reference the Android runtime unambiguously, so the binding compiles no matter which namespaces the rest of the SDK brings in.

The static `implementingClasses` property looks up its field ID and wraps the Java `Set`. The getter uses `Android.Runtime.JavaSet.FromJniHandle` and the setter uses `Android.Runtime.JavaSet.ToLocalJniHandle`. Both are partially qualified names. C# resolves them outward from `Com.Zebra.Sdk.Comm.Internal`, so if any enclosing namespace, or anything the SDK adds, holds a nested `Android`, the compiler binds to that first and cannot find `Runtime.JavaSet`. The other generated files already write `global::Android.Runtime.Register`, so prefixing both call sites with `global::` matches the existing style. I could add a using alias, or rely on the file's imports, which are not open to the same shadowing either. The fix changes only the path the compiler uses to find the type: the same field is read and written, and the local reference is still deleted after the set. Other generated files probably have the same bare `Android.` references and still need a check. A build that puts an `Android` namespace inside the SDK's tree would confirm the getter and setter now compile, and a round-trip of the set would show behavior has not changed.